The return invoice screen hardcodes 100 as the point at which it warns the user to narrow their search. That number should come from the shared invoice list limit, so the warning stays in step with how many results the list actually returns.

Today ShowNarrowResultsWarning is true when Invoices.Count is 100 or more, with 100 written directly into the property. The surrounding effort replaces magic numbers across the mobile app with named values: program sort orders, replenishment statuses and the empty-bin suggestion count. If the invoice result cap is ever changed in one place, this literal would silently disagree with it. I'll read the threshold from SharedConstants.Invoices.ListResultsLimit in the shared Infrastructure constants and add the using for that namespace.

The comparison stays greater-than-or-equal, so the doc comment's behaviour still holds. A list with extra tracking-id rows past the limit also warns. That summary still names 100, so I need to confirm the constant's value matches, or reword it.

Invoices must still be set before this reads. A test should check that a count one below the limit gives no warning and that a count exactly at the limit does.